Reports do not agree on how many rows go on a page. The sales history report takes its page size from the general list setting, and other reports each read a different page-size setting. All reports should paginate with one shared reporting page size. Then an administrator can tune report paging in one place, and list paging stays separate.

In this sales history report, both grsGetRptBody and glGetRptPageCount ask Settings.glGetPageSize for wfEnumPageSize.wfPageSizeGeneralList. That ties report paging to the general list size. Sibling reports do the same kind of thing with other members: PageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeLinesInReport and wfcPageSizeList. I don't want to pick one of those legacy members and reuse it. Several seem to mean something else, such as screen or long lists. Instead every report, this one included, reads wfEnumPageSize.wfPageSizeReporting.

The body query and the page count must use the same value. If they differ, the last page or the page total goes wrong, so I switch both calls here together. The ORDER BY check against the regex stays as it is. I still need to check that wfPageSizeReporting exists in the enum and that glGetPageSize resolves it to a sensible default when nothing is configured. A test should show that, for a given reporting size, the row count per page from grsGetRptBody matches the page count from glGetRptPageCount, and that changing the general list size has no effect on either.